MaxSuite keeps its three hosted tool pages in fields named mv3, mv2 and mv. These names say nothing about which page is the pilot, the selector or the viewer, so the form code and its comments are hard to follow. The fields should have names that say what each page is. The tests that reach into these fields must keep working.

In MaxSuite, the MaxPilote, MaxSelector and MaxViewer instances live in the fields mv3, mv2 and mv. The constructor reads Langue, VersionMaxpilote, MPX and MPY from mv3. FormClosing writes the user's settings back into mv3 before calling mv3.CloseW(). I am renaming these fields to Pilote, Selector and Viewer. I am keeping them as private fields and not adding properties, because the goal is clarity and nothing should change in behaviour. The renamed fields also have to be updated in the header and doc comments. The timer logic that reads Select_TAB and CUpdate probably refers to the fields too, so I need to check there.

The test harness is the risk. It reaches these fields by reflection through string names, so the compiler will not catch a missed rename. The Suite fixture loads the page with Field(Form, "mv3") and stops timer1 on "mv" and "mv3" when it is disposed. The tab-layout tests look up "mv2" and "mv" by name. All of these strings, and the fixture comment, must change to the new names. I should also search the rest of the tests for leftover string names. The existing tests already pin down the result, because any name I miss will fail at run time. They check that tab pages 0 to 2 hold the Pilote, Selector and Viewer panels, and that the sequencer thread ends once disposing the suite has stopped both timers.